The folder-reading code gets its per-user data through helper names that describe it as "company settings". Other readers fetch the same kind of data through different, equally unclear names. Call sites should use one consistent, descriptive name that says the data is the address book's customized labels, so the code reads correctly.

Before building the inactive folder list, this method reads a NameValueCollection once and passes it to every folder record. It gets that collection by chaining MxAbObject.ReadCompanySettings(m_pMaHost, m_sLoginString) into ReadCompanySettingsPosition with m_sUserCode. Those names and the comment suggest company-wide settings, but the collection is probably the address book's customized labels for the user. Other readers fetch the same data through GetCrossDBUtility and GetLocalUserInfo, so each site uses its own confusing names. I am settling on GetAddressBookKeyFromConnectionId feeding GetCustomizedSharedStrings everywhere, and rewriting the comment to match.

I am keeping the local variable companySettings, so the folder-record calls that take it stay untouched. Arguments and their order stay the same: host and login string first, then user code. The code should behave exactly as before. The renamed helpers must still resolve to the same lookups, and that still needs a check. Every other caller has to move to the new names, or the build breaks. A test should confirm that the folder list, and the labels its records receive, are identical for a given user.